Several entries in the button rectangle setup of LeanTweenManager carry trailing inline comments, such as "//MENUSELECT" and a run of "//CP ..." notes. The other btnRect assignments around them have none. The notes are terse, a couple have trailing spaces, and they make the block look inconsistent. I want these comments gone so the block reads uniformly, with every rectangle's position and size left exactly as it is.

The start-up code fills btnRect with new LTRect(x, y, width, height) values, one per index, before switching on currentState. Most entries are bare. btnRect[9] has a "//MENUSELECT" tag, and indices 36 through 41 have "//Create Profile", "//CP Play Arcade", "//CP Wrestler Iq", "//CP Info", "//CP Info text" and "//CP Background". The "CP" prefix is probably short for Create Profile, but that is unclear from the text alone. The 40 and 41 comments also end in stray whitespace. None of this affects behaviour. It is only noise that breaks the pattern of the surrounding lines.

I'm only stripping the comments and leaving every constructor argument untouched. The coordinates, including the off-screen starting positions like -1000, 800 and -300 that the tweens probably animate from, must stay byte-for-byte the same. I considered replacing the labels with named constants or a fuller comment block. That would be a bigger restructuring than this cleanup needs, so I'm not doing it. No other code depends on comments, so nothing else needs to change. To verify, I'll check that the file compiles and that each btnRect index from 9 and 36–41 still holds the same rectangle values, ideally by comparing the numbers directly or by checking the profile and menu screens visually.